Sounds played through `SoundManager.PlaySound` with a pitch do not come out at that pitch. They play at the source's normal pitch instead, so pitch variation is lost. Rats and men also have no squeak or hit sound of their own. Both should be fixed.

Today `PlaySound(audioClip, pitch)` saves `source1.pitch`, sets the new pitch, calls `PlayOneShot`, and puts the old pitch back right away. A one-shot follows its source's pitch for as long as it plays. Because the pitch is restored on the very next line, the clip effectively plays at the old pitch and the argument does almost nothing. One fix would be to restore the pitch only after the clip finishes, with a coroutine or timer. That is awkward from a static method and breaks when calls overlap. `PlayRandomPitch` already plays on `source4` and leaves the pitch set there. I will do the same: set `source4.pitch` and play the one-shot on it, without touching `source1`. That keeps `source1`'s pitch steady for the other sounds it plays. The trade-off is that a later pitched call changes the pitch of any one-shot still sounding on `source4`. The reason deserves a short comment in the code.

I also load `rat_squeak` from Sounds/NPC/rat/squeak and `man_hit` from Sounds/NPC/man/hit next to `damage_hit`. Those fields need declaring, and the clips need to exist under Resources. Whatever calls them still needs a look. A test should check that after `PlaySound` with a pitch, `source4.pitch` holds that pitch and `source1.pitch` is unchanged.